The console dump of an image wraps its compatibility-list output in a stray nested block, a redundant local alias and needless parentheses, which makes the print routine harder to read. The printed output should stay exactly the same while the code reads plainly.

In the print method, after the blank line, the code opens a bare brace block, copies this.pCompatibilityList into a local pData through a parenthesized expression, prints the length line from pData.iLengthOfCompatibilityList, then loops over pData.pCompatibilityList and calls ConsolePrint on each parenthesized entry. The block adds scope for nothing, and the alias is just the same reference. I want to print the length straight from this.pCompatibilityList, loop over its entries directly, and drop the extra braces and parentheses.

Behaviour must not change. The format string and the order of output stay the same. Neither version guards against a null pCompatibilityList, unlike the pDataBlobs check that follows, so I keep it that way. The odd indentation of the next blank-line write is not part of this tidy-up. The blob loop bound elsewhere, where 7+1 becomes a plain 8, is the same kind of readability fix with no change in behaviour. A test should check that the printed text is byte-for-byte the same as before.